The enum writers in the serializer copy the field value into a second local before testing it. In both E_SYNC_PVP_TYPE writers here, `type` is copied into `e_SYNC_PVP_TYPE`, and the checks and the exception use that copy instead. The copies add nothing, make the writers harder to read, and make it harder to compare them with the readers and with each other. The writers should test and report the field value they already hold. Wire output must stay exactly the same: identical fixed numbers, the same order of header and value, and the same exception for unlisted values.

Right now each of the two E_SYNC_PVP_TYPE writers reads `a.type` into `type`. It writes field header 16 as a Variant, then assigns `type` to `e_SYNC_PVP_TYPE` and runs a nested if chain on that copy. The chain checks NONE (compared against 0), then TACTICS, ATTACK and SYNC, and writes the fixed wire numbers 0 through 3. If none match, it calls ThrowEnumException with the copy, after the header has already been written. The second local is never changed between the assignment and its uses. It is only an alias, and the extra name makes a reader wonder whether it means something.

My fix is to drop the alias and use `type` directly in every comparison and in the exception call. I also considered removing `type` and keeping `e_SYNC_PVP_TYPE`, or inlining `a.type` into each comparison. The first would leave the odd name. The second would read the property many times instead of once, and it would break the existing pattern of one read per field. `type` is the name that matches the field, so it stays. The nested if structure stays as it is, because the comments explain that the fixed mapping must match the reader and the ReqSyncPVPMatch writer.

The edge cases are the ones already in place. The enum is a value type, so the alias was a copy and not a reference, and removing it cannot change what gets compared. The NONE test still compares against literal 0. An unlisted value still throws after the header is written, and ThrowEnumException still receives the same value. The comments in both writers stay correct with no edits. The same pattern exists in other files for E_CATEGORY_TYPE, E_PVP_RESULT, E_PROTO_RESULT and the sub-message reads, and those should be cleaned up in the same way so all the writers stay alike. Some of them also have reader-side aliases such as `num4` and `value` before a field assignment. One writer still keeps its `value = type` step, so I'll make sure any use of `value` in its throw call still refers to a variable that exists.

A test should serialize messages with each of NONE, TACTICS, ATTACK and SYNC through both writers and check that the bytes carry field 16 with values 0, 1, 2 and 3. It should also check that an out-of-range cast value throws and that the exception reports that same value. Round-tripping through the readers confirms nothing on the wire has changed.